The HUD's debug button and the development controls it reveals have no test coverage. Nothing checks that the button shows the hidden controls. Nothing checks that the push-note test actually schedules a notification on the device and confirms it with a dialog. Nothing checks that fix-all-rides repairs a broken ride. I want an in-park test (J60) that exercises all three, so that regressions in these developer tools are caught rather than found by hand during QA.

The HUD view already offers debug handlers: `UI_DebugButton`, `UI_DebugPushNoteButton` and `UI_DebugFixAllBrokenRides`. The controls sit behind a private `extraDevelopmentControls` GameObject. I reach that through the existing `Field` reflection helper rather than adding a public accessor, because only the test needs it. It should start inactive and be active after the debug button is pressed. For the push note, scheduling probably happens after a frame or so, and the dialog may open asynchronously. So I run a few frames with `EngineLoop.RunFrames(3)` before I look at `LocalNotifications.Scheduled`. I match on the exact text "Here is a push note, enjoy!" and check that `ViewEnum.GAME_DIALOG` is active. The count of scheduled notifications could include unrelated ones, so I use Contains rather than equality.

For fix-all-rides I need a real broken ride. I add soft currency so that building can't fail on funds. I then place a Flat_MerryGoRound diagonally off the entrance block using the existing `Build` helper, take its `BreakableBrick`, and force `BreakRide(true)`. I assert that it is broken, so the later check means something, and then that the handler clears it. The placement offset assumes that tile is free, as other tests in this file probably assume too. Nothing outside this test file needs to change. The test sits inside `InThePark.Run` like its neighbours, so it gets a fresh park.